A thrown weapon never hits a target that stands exactly where it was thrown from. This happens when an ally summoned on the enemy the player taps throws from that enemy's own point. The projectile should land and deal its damage at once, so the attack is not lost.

The projectile's update takes `direction` as the target's `DamagePoint` minus `PosXY`. It scales the normalized direction by `Time.deltaTime * 20` to get `nextStep`. It only snaps to the destination when `direction.sqrMagnitude` is strictly less than `nextStep.sqrMagnitude`. When the projectile starts on the target's damage point, `direction` is zero. Normalizing a zero vector gives zero, so `nextStep` is zero too. Zero is not strictly less than zero, so the arrival branch never runs and the hit never lands. Making the comparison inclusive fixes this with no special case for zero distance. The arrival code then places the projectile at the damage point and resolves the hit. For non-zero distances the only extra case is exact equality, where arriving is also correct.

The test should reproduce the case through `WeaponManager.Hit`, using the target's own `DamagePoint` as the origin. I'll start a battle from map "0101", fetch an ally unit, and throw weapon "001" at it from its `DamagePoint`. After running the program for 0.1 seconds, I'll assert that its health `d.h` dropped.